When a variant's image format is GIF, BMP or TIFF, getAdjustedFilename leaves the file name's extension unchanged. Publish and Open find images by that name, so the name does not match the extension the variant images are saved under. The name should get the extension that matches its format.

Right now getAdjustedFilename only rewrites the extension for jpeg/jpg, which becomes "jpg", and for png. Every other format falls through and keeps the original extension. An invalid path also comes out unchanged because of the catch. Save writes variant images under AlbumVariant.Extension. So a GIF variant is written with one extension but looked up by a name that still ends in ".jpg", and Publish and Open miss the file. The fix is to cover the remaining formats so they agree with AlbumVariant.Extension. For png, gif and bmp the lowercased format is itself the extension, so I can pass Format.ToLower() straight to ChangeExtension. TIFF is the exception, because the extension is "tif", not "tiff". That needs its own branch, the same way jpeg already maps to "jpg".

I should double-check that AlbumVariant.Extension really gives "tif" and the others as I assume. I also need to update the summary so it says the mapping mirrors that property. For a test, the save round trip should use a non-JPEG variant, for example GIF. It should then assert that the standard images exist at the names getAdjustedFilename produces. Unknown formats still pass through unchanged.